Prefab spawning across the game scripts is written inconsistently. The level-complete, pause and level-failed pages, toast panels, store popups, coin animations, effects and spawned enemies all wrap their `Instantiate` results in either an `as GameObject` or a `(GameObject)` cast, even though the prefab reference is already a GameObject. This is noise, and the two styles fail differently if the type is ever wrong. I want these spawn sites to read uniformly and let the compiler check the type, with no change to what gets spawned or how the game behaves.

In this file, `levelCounterPage`, `pausePage` and `levelFfailPage` are each created with `Instantiate(somePref) as GameObject`: once when a killing-mission target is reached, again in the generic kill-count check, in `LoadQuestCompleted`, when pausing, and on level failure. Other scripts do the same, some with `as` and some with a hard `(GameObject)` cast. These casts are there because the non-generic `Instantiate` returns `UnityEngine.Object`. Unity's generic overload returns the same type it is given, so when the prefab field is a GameObject the cast does nothing. The two forms also differ when they fail. `as` would silently give null, which would only show up later as a NullReferenceException at `GetComponent<LevelFailed>()` or `GetComponentsInChildren<JUIAnimation>()`. A cast would throw right away.

I'm dropping the casts instead of converting everything to one cast style. That way type inference picks the generic overload, and any mismatch becomes a compile error rather than a runtime surprise. The catch is that this only compiles if each prefab field, such as `levelConterPagePref`, `pausePagePref`, `levelFailedPagePref`, the toast and store prefabs, and the `EffectObj` and `objectToSpawn` arrays, is declared as GameObject. If any is typed `Object`, the assignment will stop compiling. I probably expect them all to be GameObject given how they're used, but I'll confirm each declaration rather than assume.

At runtime nothing should change. The same prefabs spawn, the `levelCounterPage == null` and `!toastPanel` guards still keep to a single instance, and the PlayerPrefs updates and `Time.timeScale = 0` are untouched. The main proof is a clean compile across every edited script. After that, a quick play-through should confirm that the pause page, the level-complete page after a killing mission, the level-failed page and a toast still appear and work.